The "Go to XY" dialog crashes when the user types a coordinate that is not a valid number, for example a letter O in place of a zero. Convert.ToDouble throws a FormatException, and the command fails. The dialog should instead tell the user the input is invalid and stay open so they can correct the value and try again. A test should cover this case.

Right now the dialog's confirm handler assigns X and Y directly from Convert.ToDouble on TxtX.Text and TxtY.Text, then closes. Any non-numeric text throws out of the click handler. I plan to parse into locals inside a try block. On FormatException it shows FrmXYMessage1 in a MessageBox and returns without closing. X and Y are only set once both values parse, so a half-parsed pair never reaches the properties. Parsing still uses the current culture's number format, and the test forces English via Setup.Language for the "Go to XY" caption. I am catching FormatException rather than switching to TryParse to keep the existing Convert semantics. Other exceptions, such as OverflowException, still propagate, and that probably needs a separate look.

The existing GotoXY test needs to exercise the retry path. The dialog hook sees the message box as a dialog too, so it needs to tell the two apart by type name. On the first pass it enters "127.O35" and clicks through BeginInvoke, so the modal box can appear while the hook returns. It then dismisses the box with OK. On the next pass it fixes X and clicks. The test should assert exactly one box, the "Go to XY" caption, and the map centred on 127.035/37.005.